A Node's txtQ breaks when its list of alternative messages is empty. This happens when RandomQ is assigned an empty list, and the node is otherwise always seeded with a blank first entry. In that state, reading or setting txtQ throws. It should behave sensibly instead: reading an empty node returns an empty string, and setting the message on an empty node stores it as the first alternative.

Right now the parameterless Node constructor seeds lstQ with one empty string so that lstQ[0] always exists. The txtQ getter and setter both index lstQ[0] directly. The RandomQ setter can swap in any list, including an empty one, and then txtQ throws. The seeding also means every node carries a placeholder entry even before it has a message. I'd rather have txtQ handle the empty list itself. So I drop the seed. The getter returns string.Empty when lstQ.Count is 0. The setter adds the value when the list is empty and otherwise overwrites index 0. The ID/location constructor then goes through the txtQ setter instead of writing lstQ[0].

An edge case is a node built with the parameterless constructor: its RandomQ list now starts empty rather than holding one blank entry. GetRandomQ still throws on an empty list, so I'm updating the RandomQ comment to say only that. Callers that rely on the old seeded entry still need a look. A test should build a Node with a message, add alternatives through RandomQ, and check that txtQ returns the first one. It should also check that txtQ returns an empty string after an empty list is assigned, and that setting txtQ then fills that list.